The smartphone UI code is full of bare numbers where it means something specific. Key handlers compare KeyChar against 27 or 13 to detect Escape or Enter. Calls into the SecID library check their results against 0, 12, -2, -9 and similar raw codes. Explanatory comments have grown up around these numbers just to say what they mean. That makes the code hard to read and easy to get wrong. I want every key check and every library return-code check written in terms of named meanings, with behaviour left exactly as it is now.

In this file, OnKeyPress compares e.KeyChar against (char)27 and needs a comment to explain that this is Escape. Several places test SecIDLib results against 0. These are the ret from SecIDAPI_TokenDelete, the value returned by removePwd, setVal from SecIDAPI_TokenSetPassphrase, and ret from SecIDAPI_TokenSetName. removePwd also returns a literal 0 when the user cancels the confirmation, which the caller treats as success. Other forms spell the Escape test in different ways: (Int16) casts, (int) casts, or plain 27. The install code compares against -2, -9, 9 and 12, and its doc comments have to list those numbers.

For the keys I'm using (char)Keys.Escape and (char)Keys.Enter instead of a locally declared constant. Keys.Escape is 27 and Keys.Enter is 13, so the casts give exactly the same characters as before. The enum already exists, and every form can share it without a new helper. For return codes, I need named constants on SecIDLib: OK, ERR_DUPLICATE_TOKEN, PARSETSF_ERR_PASSPHRASE_REQUIRED, PARSETSF_ERR_DECRYPT, ERR_DECRYPT and the rest that are referenced. Each must carry the same value as the literal it replaces, or the branches quietly change. The constants belong beside the P/Invoke declarations so callers don't have to redefine them. The cancelled-confirmation path in removePwd should return SecIDLib.OK so that its meaning stays "treated as success".

The other forms need the same treatment: the token info dialog, ShowPasscode, the file picker's Enter handler, the install form's check of ctkipInstall, and doTsfInstall and importInstall with their doc comments. Comments that only decoded a number can go, and comments carrying real intent stay. A test should confirm that SecIDLib.OK equals 0, and that each error constant equals its old literal. It should also check that Escape still triggers okMenu_Click or Cancel and Enter still triggers OK, and that a rename or delete failure still shows its error dialog.